After adding two keywords and undoing both, Edit > Redo does not bring each keyword back once, newest-undone first. Redo should replay undone actions in order. Once a new action is recorded after an undo, Redo must no longer bring back the actions undone before it.

When an action is recorded, this handler increments the redo list's index and writes the action and its detail at that position. The redo side treats the index as marking the newest action done. Undo is being changed to decrement it, and Redo is being changed to increment it and then replay the entry it lands on, the one just after where it stood. The catch is that when a new action lands after an undo, the old slot after it still holds the previously undone action. Redo would then replay something that no longer belongs in the history.

My fix is to null the action column at redoCurrentActionIndex + 1 right after writing. Redo's guard is changing to stop when that entry is null, so it becomes the end marker. I won't clear the whole tail, since the null check only looks one slot ahead. Still worth checking: +1 at the array's last row could overflow. The test should cover add needle, add patterns, undo twice, and redo three times, which should show both keywords. Then undo, add lace, and redo: patterns must stay undone.